The 841 mapping still writes every output element (REF, DTM, PER and all the F-numbered fields beneath them) in the old kofax edixml namespace. The schema and the systems that read this output now expect the galtarix edixml namespace. A document in the old namespace fails validation, or its elements are silently not found. Every element this mapping produces should carry the galtarix namespace, and the sibling mappings should match. Element names, values, order and the existing date, time and decimal normalisation must stay exactly as they are.

MappingMapTo841 builds its output through a set of small state-machine enumerators. Each state yields one element by calling Core.CreateElement with a qualified name from Core.CreateQName(localName, namespaceUri). The namespace is a string literal repeated in every call, for example the F70_1 through F68_2 fields, F61, F559/F793/F794, the REF, DTM and PER wrappers, F352, and the DTM children F374, F373, F337, F623, F624, F1250 and F1251. All of them currently name the kofax edixml namespace. Because a reader matches on namespace plus local name, every element comes out in a namespace the target schema no longer declares.

The cause is nothing deeper than that literal. Reading from the source is not involved: the input side uses Core.FilterElements with bare local names such as "F70_1" or "F374", so the source document is found the same way it is today. Only the output qualified names need to move to the galtarix namespace. The element content stays the same. F69_x, F68_x and F373 still go through ParseDate and DateToString, F337 through ParseTime and TimeToString, and F624 through ParseDecimal and DecimalToString.

The code suggests an obvious alternative: pull the URI into one shared constant and reference it everywhere. I am not doing that here. Every mapping file in the project writes the namespace inline in the same style, including the DTM, EFI, GOV, BIN and PKG mappings that need the same update. Introducing a constant in one file would leave the others inconsistent. Doing it across all of them turns a literal swap into a structural edit over many large enumerators. A direct replacement keeps each call site reading exactly as before, and it is easy to check with a search for any remaining old URI.

The main risk is a missed occurrence. If a single CreateQName keeps the old namespace, the result is a mixed document: a DTM in the new namespace with an F373 child still in the old one, for instance. That child would be dropped or rejected downstream with no error from the mapping itself. So the replacement has to cover every generated file, and afterwards a project-wide search for the kofax URI should come back empty. I also have to leave argument orders alone. The seq18_join and seq19_join constructor orders are called out in comments because swapping them misfiles values. The state transitions and Exists checks stay untouched as well, so optional fields still appear only when present. F559 and F374 are still written unconditionally, using First with no Exists check.

Beyond this file, the sibling mapping files need the identical namespace change for their own CreateQName calls. While editing two of them I am also trimming using directives that nothing there appears to need. The build will confirm they really were unused.

A test should run the 841 mapping over a representative input and assert three things. First, every element in the output, at every depth, has the galtarix namespace, and the old URI appears nowhere. Second, local names, element order and values are unchanged from the current output apart from the namespace. That includes the normalised date, time and decimal forms, and the omission of optional fields that are missing from the source. Third, a similar check on the other mapped segments (EFI, GOV, BIN, PKG) guards against one file being left behind.